The mining integration fixture spawns a rock, markers and household objects partway through a scene. The home storage survey can keep a stale view that does not include these fixtures. Any behaviour that depends on that survey then runs against out-of-date data. The fixture should renew the survey together with the other scene caches, so the test sees the scene as it really is.

After the fixture places the deposit, it turns off `m_supportCheck` on a `MineRock5` and waits one frame. It then clears the cached lookups: `SceneIndex.Forget` for `MiningMarker`, `MineRock` and `MineRock5`, plus `Forget` on `FamilyHome`, `FamilyStockpile` and `FamilyWork`. `PlayerHomeStorage` is not reset, so whatever it computed before the fixtures existed probably stays cached. Anything that asks it about home containers during the test would then ignore the new household setup.

I'll call `PlayerHomeStorage.Invalidate()` in the same step as the other resets, so every cache is rebuilt after the one-frame yield and before the collider lookup. I'm using `Invalidate` instead of a `Forget`-style name because that appears to be the API that type exposes. I still need to confirm that it rebuilds lazily and does no heavy work right away. I'll also update the comment to mention the storage survey. A test should check that storage-dependent decisions made after setup include the fixture's home.